In AddToContacts, the local variables that hold the current user's display name and the friend-request text that pre-fills the editor have misleading names. The current name reads as if it holds the sender or origin. The names should say what each value actually is, so the method is easier to read and maintain. Behaviour must not change.

AddToContacts looks up the current user's display name through Main.Client.GetUserDisplayName(Main.Client.Uid) and stores it in a variable called self. It then switches on the ExtraVoucherType intent extra (Card, Lesson, Push, or default) and formats the matching pt_friendrequest… string resource with that name. The result goes into a variable called from, which becomes the text of the AppCompatEditText inflated from input_box. The name from suggests a sender or source, but the variable holds the full request message the user is about to send. Likewise, self hides the fact that it is a display name.

I'm renaming self to myName and from to requestMessage, and updating every use inside the switch plus the editor.Text assignment. I'm not restructuring the switch or pulling the resource choice into a helper, because the goal is readability and a larger refactor isn't needed. Both variables are locals, so the rename stays inside this method. I still need to check the rest of the method, past the prompt builder, for any other references to from or self before compiling. No tests need to change, since the resource selection, format arguments and editor contents all stay the same.